Several bitmap handling problems need fixing. Decoding a 16-bit "unknown" format bitmap into 32-bit ARGB gives a wrongly laid out image. Each decoded bitmap is built on unmanaged memory that is never released, and that memory is not owned by the bitmap. Palette matching never chooses the last palette entry. A bitmap record whose width is not a multiple of 8 is written back with the padded width instead of the width it was read with. Decoding should give correct pixels without leaking memory, palette matching should consider all 256 entries, and reading then writing a record should give back the same bytes.

In the two-bytes-per-pixel branch, the decoder expands each pixel to four bytes (tempByteArray holds count * 4) and switches pxFormat to Format32bppArgb, but it only doubles stride. If stride holds one byte per pixel at that point, which is probably the case, the row length is half of what 32bpp needs and the rows come out sheared. Multiplying by 4 matches the output layout. A test should decode an unknown-format buffer whose pairs are alpha 200 then a grey value, and check that one pixel is ARGB 200 with equal grey channels.

The end of the decode frees scan0, allocates new HGlobal memory, copies the bytes into it and wraps that memory in a Bitmap. The Bitmap does not own that memory and nothing ever frees it, and the memory has to stay alive for as long as the bitmap does. Adding a free elsewhere would be fragile, so instead I create a Bitmap that owns its pixels, LockBits it for writing, copy requiredLength bytes into Scan0 and unlock it. This no longer frees scan0 here, so any earlier allocation held in scan0 still needs a look. The copy also assumes that the locked stride matches the padded layout, and I should confirm that requiredLength fits within the locked buffer.

The nearest-colour search runs a byte index while index2 < 255, so it never tests entry 255. It cannot simply test up to 256 because a byte index would wrap around and loop forever. An int index up to 256, cast to byte when it is stored in count2, covers the whole palette.

In BitmapInfo, WidthRem is first set to 8 - (Width % 8) and added to the width when it is not 8. It is then recomputed as Width % 8, which is always 0 by then, so the amount that was added is lost and the second pad step does nothing. WriteInfo probably relies on WidthRem to restore the width it read. I keep WidthRem as the amount added, setting it to 0 when the width was already aligned. A test should read a DXT1 record with width 12, check that the width is 16, write it back and compare the bytes.